Several identifiers in the server code are misspelled or misleading. Examples are the decoded buffer `bODecoded`, `FromRecod`, `InitialseLastRecord`, the `MajorOver`/`MinorOver` properties on the palm template, `typel`, and `paxType`. These make the code harder to read and search. They should be renamed to their evident intended names across the project, including tests, with no change in behaviour.

In this file the palm-template parser Base64-decodes the request body into a buffer named `bODecoded`. It rejects anything shorter than 21 bytes. It reads a 4-byte total size and checks it against the buffer length minus 4. Then it walks 2-byte size prefixes and hands each slice to `PalmTemplate.FromByteArray`. The name `bODecoded` does not follow the prefix convention used nearby, so I am renaming it to `baDecoded`, a byte array. I am not touching any of the bounds checks. Every comparison, including `< 21`, `> baDecoded.Length - 4`, `< 200` and the `iTotalSize - iOffset + 2` limit, stays exactly as it is. Only the variable name changes.

The same cleanup reaches other files. `FromRecod` becomes `FromRecord` and `InitialseLastRecord` becomes `InitialiseLastRecord`, which means updating the data-file class, both call sites in the manager and the test that calls it. `MajorOver`/`MinorOver` become `MajorVer`/`MinorVer`, matching the `majorver`/`minorver` tags and the `MajorVer=`/`MinorVer=` output text. `paxType` becomes `templateType` and `typel` becomes `type`. Those properties are public, so any other callers probably need a search. The existing tests should still compile and pass unchanged apart from the rename, which confirms behaviour is untouched.